Several tests point Xamarin.Essentials' data directory at a temporary folder for their run. Each one copies the same save, set, try and finally-restore code by hand. That makes the tests noisy and makes it easy to forget the restore step. I want one disposable way to give a test its own data folder and restore the old one afterwards. Then each test can claim it with a single using line.

Right now PopToPageOfAPageNotInTheStackPopsNothing creates a TempFolder. It reads the current value of Xamarin.Essentials.FileSystem.DataDirectoryVariable, sets it to the folder's Path, runs the test inside a try, and puts the old value back in finally. The same pattern appears in the splash-page UI test, in the time-and-attendance Run helper, and in PhoneOnBackend, which keeps previousDataDirectory as a field and restores it in Dispose. I plan to add a small IDisposable next to TestCore in the shared core test code. It wraps a TempFolder, captures the previous value when it is constructed, sets the variable to its folder, and in Dispose restores the variable before deleting the folder. That order matters, because nothing should ever point at a folder that has already been removed.

Once that type exists, this test body becomes flat: a using declaration followed by the same steps. The using disposes at the end of the method, including when an assertion throws, so the behaviour matches the old try/finally. The other call sites change the same way. In PhoneOnBackend the field becomes the new type, and its own restore line goes away, because folder.Dispose() already handles the restore. The tests themselves keep their existing asserts.